Improvement list definitions do not load correctly from the datatable XML. Each item's `Name` is declared as an integer attribute even though it holds text, and the properties cannot be assigned by the XML reader. We want `Priority`, and each item's `Name` and `Weight`, to come back exactly as written in the XML, so that weighted improvement lists work from data.

Right now `ImprovementListDefinition` marks `Priority`, `Items`, and each `ImprovementListItem`'s `Name` and `Weight` with private setters. Every attribute also passes an explicit `typeof(int)`, including `Name`, which is a string. The XML serializer probably rejects the mismatched type when it builds its mapping. Even without that, private setters keep it from filling these members, so a definition read from XML comes back unpopulated or fails outright.

The direct fix is to drop the explicit type arguments and let the property types decide. On `Priority` and `Weight` the type was redundant. On `Name` it was wrong. I also make the setters public. Correcting only `typeof(int)` to `typeof(string)` on `Name` would leave the explicit types free to drift again. Another file already drops its explicit `Type = typeof(string)` in the same way, so this matches. The item stays a struct with its own `SerializeAttributes`, and I leave that untouched. `DefaultValue(null)` on `Items` still means a definition without any Improvement element ends up with null `Items`. A test should read a definition with a priority and several named, weighted items and check each value. It should also check that a definition with no Improvement element leaves `Items` null.